When the POS has no connection, the hall panel's reservations either fail to load or show as if they were current. The panel should still show reservations from the machine's local copy, together with the time that copy was taken. It should report a failure only when neither the cloud nor a copy is available.

Right now HallDocs has only ReadAsync for reading. It returns the deserialized document or the empty default and nothing else, so callers cannot tell a fresh cloud read from a cached one. The hall panel therefore clears CopyAtMs to null unconditionally. When the storage is a CopyingStorage, its own read already reports a state, an error and the copy time. I want HallDocs to pass all of that through instead of hiding it.

I'll add a generic read that returns the value together with its state, error and copy time. For any other storage it wraps the plain ReadAsync as Fresh. Otherwise it reads bytes from CopyingStorage. If there are bytes, it deserializes them, falling back to empty() when the result is null. Missing also yields empty(). Any other failure yields a default value, which means null for reference types, and the error.

ReservationsRepository needs a matching method that keeps a null value null and turns a missing list into an empty one. HallPanelController should throw the error when the value is null and set CopyAtMs from the copy time. Tests should pin down three cases against CopyingStorage: offline with a copy (value plus CopiedAt), Missing (empty), and no copy (null plus error).